The fox's core numbers are written as bare literals in several places. Vitality 150, stamina 160 and stamina regen 30 appear in the cloned data sheet, in the attribute-apply path and in the direct player setup. Movement speed, the sprint multiplier and the sprint drain are likewise hardcoded. Tuning the fox means hunting down every copy, and a missed one leaves the sheet and the live attributes disagreeing. I want each of these values defined once alongside the other fox profile stats, and every place that uses it reading from there.

Right now WolfStats hardcodes the fox pools in three places. The sheet clone sets fox.vitality, fox.stamina and fox.staminaRegen to 150, 160 and 30. Apply sets the vitality and stamina attributes to 150 and 160 and leaves regen alone. The per-player path sets all three attributes, regen included. FoxMovement separately writes speed 6, a multiplier of 10/6, and a sprint drain of 16. FoxProfile already exists and answers TryValue for the named base stats, so it is the natural single owner for these numbers too. The cause is duplication, not a wrong value: if the constants drift apart, the sheet and the attributes stop agreeing.

I'll add Vitality, Stamina, StaminaRegen, MoveSpeed, SprintSpeed and SprintDrainPerSecond to FoxProfile and reference them everywhere. Storing SprintSpeed rather than the multiplier keeps the design intent readable: base 6, sprint 10. The multiplier becomes SprintSpeed / MoveSpeed, which gives exactly what the movement comment describes. MoveSpeed must stay nonzero. SprintDrainPerSecond has to be a type SetValue accepts; the current call passes an integer literal, so I'll check the parameter's signature before choosing int or float. I'll keep the values identical so behaviour doesn't change, and I won't touch Apply's regen omission here, since that's a separate question.

Comments that restate the numbers ("Sprint drain of 16 per second", "Base speed 6…") will go stale the moment someone retunes. I should probably reword them or point them at FoxProfile. A test should check that the cloned sheet, the attributes after Apply and the per-player setup, and the movement copy all match the FoxProfile values, with sprint speed coming out at 10.